Transaction times for sales and refunds are wrong. The payment and credit `createdTime` values are milliseconds since the Unix epoch, but they are read as .NET ticks, so receipts show dates near year 1. They should show the actual local time of the transaction.

Today both the sale path and the refund path set `TransactionTime` with `new DateTime(payment.createdTime)` or `new DateTime(credit.createdTime)`. That constructor reads the long as 100-nanosecond ticks counted from year 1. Epoch milliseconds are a much smaller number than ticks for any recent date, so the constructor rarely throws. It quietly produces a date in the first century, and the catch block that falls back to local time almost never runs. The fix is to read the value as Unix epoch milliseconds and convert it to local time.

I'll use `DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime` rather than adding milliseconds by hand to a manually built epoch `DateTime`. It states the unit clearly, handles UTC before turning it into local time, and throws `ArgumentOutOfRangeException` for values out of range. The existing try/catch therefore still covers bad input. The comment in the sale path needs updating, and the refund path must change in the same way. A test should feed a known epoch-millisecond value and check the resulting local time. It should also check that an out-of-range value falls back to the current time.